Scrolling the mouse wheel over the conversation view in the main form should move the shown entry by whole notches, whatever the size or direction of each wheel event. Near the newest entry, a run of mixed up and down notches should land exactly where the net movement says, and stop at the newest entry instead of overshooting or drifting. Today this is not reliable, so the wheel can show the wrong entry.

OnMouseWheel already handles a single two-notch event: a delta of 240 shows "@hanako n10" in richTextBox23 and sets the scroll bar to 2. What no test checks is a run of wheel events after that, where the sizes differ (120, then 240) and the direction then reverses (-120), close to the newest entry. I suspect the handler works from each event's raw delta or keeps stale state between events, so a mixed sequence probably leaves bar.Value and the shown text one step off. That error would show up most clearly at the newest end, where the value has to be clamped.

I want each event turned into whole notches and applied to the current bar value, clamped to the scroll bar's range, with the text always rebuilt from that value. I prefer this to special-casing the sequence. The test should fire 120, 240 and -120 one after another and then require "@hanako n11", one below the newest. The existing checks must still hold: button86 ("top") shows n12, and button87 ("bottom") is tested next.